When every hero in the party dies during an adventure stage, the stage never ends. The run should be lost the same way a time-out or give-up is, with the quest result screen showing the failure title, so players aren't stuck on a dead board.

Today a stage only ends through explicit paths such as the time-out handled by ChallengeTimeOutFail. Nothing watches the party itself. When PlayerManager.Instance.PlayerHeroAllDead() becomes true, the quest stays in QuestState.kPlaying, and no AdvQuestResultUI appears. Rather than build a separate defeat flow, I'll have QuestManager's Update check for a wiped party while playing. It will call ChallengeTimeOutFail, reusing the existing fail path and its result title, and then set _state to kEnd so the check fires only once. The edge case is that state guard: without it the fail would repeat every frame.

The test puts a single weak hero, 5 in the party's first slot, on the Troll Bridge stage. The route is area 1, quest button 2, with adv_clear_index 102001 and the area opened. It starts the adventure and waits up to 60 for AdvQuestResultUI. It then asserts that the party is all dead and that the screen shows the fail title label.